The position source selection screen can crash with a null reference. It happens on devices or configurations where the internal GNSS receiver monitor or the module bay GNSS receiver monitor is not registered, and it can also happen when a workflow state change arrives whose connection info is null. The screen should open and react to workflow updates normally in both cases. It should work with whichever receiver monitors are available, and it should ignore state changes that carry no connection information.

The view model resolves each GNSS receiver monitor only when it is registered, either in Init or in the block just before the event wiring. It then subscribes to GNSSReceiversChanged on both monitors without checking them. The comment claims both are non-null, but the resolution logic contradicts that: a missing registration leaves the field null and the subscription throws. I'll guard each subscription separately so one absent monitor doesn't stop the other from being wired, and I'll rewrite the comment to say a monitor may be null. I should also check the matching unsubscribe path and any other place that dereferences these fields, because they probably need the same guard.

In the workflow state handler, the check for whether the change came from a user request on this dialog calls transient.ConnectionInfo.Equals(...) in three alternatives. Each one guards only its own selection property, so a null ConnectionInfo throws as soon as any selection is set. I'll put a single ConnectionInfo null check in front of the whole condition and wrap the existing disjunction in parentheses. The grouping matters here. The original mixes || with && where, in the last two alternatives, the parentheses sit only around the null tests. Since && binds tighter, each alternative still pairs its own null test with its Equals call, and the outer wrap keeps that meaning intact.

Tests should cover three things. Activating the view model with only one monitor registered, and with neither registered, should not throw. A workflow event with null ConnectionInfo should skip the "returning to where we came from" branch. A matching non-null ConnectionInfo should still enter that branch.